The text part's layout and resize code is hard to read because many local names mislead. The value used as the circle radius in the arc and circle alignment setup is called `direc`. The flag that says whether per-character bounds are stored is called `XXXcharacterBounds`. The working rectangle in `Resize`, which is passed by ref and returned, is called `orgOldBounds`. A few short-lived temporaries also add nothing. I want these names to say what the values are and the clutter gone, so the geometry comments and code agree. Behaviour must stay exactly the same.

In the alignment setup for ArcDown, ArcUp, CircleOut and CircleIn, each branch computes one value and uses it to place and size the circle's bounding square. `AlignData[0]` is built from `width / 2 - direc` or similar, and `AlignData[1]` is `direc * 2` square. The comments above each branch already call this value the radius. Examples are the 120-degree arc whose length equals the width, the chord of 2r·cos30°, and the full circle whose circumference is the width. The name `direc` suggests a direction, and that is confusing next to the direction flag in `AlignData[3]`. I'll call it `radius` in every branch, both for the normal direction and for `TextDirection.Right2Left`. The arithmetic stays exactly as it is.

`GetTypeAlignSize` stores each character's rotated bounds in `characterBounds[i]` only when the array has at least as many slots as there are character infos. The flag holding that check is named `XXXcharacterBounds`, which reads like a placeholder. `storeCharacterBounds` says what it controls. In `Resize`, `orgOldBounds` starts as the incoming `bounds`. It is then handed by ref to whichever `ResizeArc01`…`ResizeCurve0X` matches `_alignStyle` and returned at the end, so it ends up holding the new rectangle, not the old one. The callees already name their ref parameter `newBounds`, so I'll use that name for the local too. Those are separate method scopes, so there is no clash. I still need to confirm that no field or other local named `radius`, `newBounds` or `storeCharacterBounds` is shadowed in those methods.

I could also pull the repeated radius formulas into a helper, since each branch pairs a radius with a bounding-square size. I'll hold back. The formulas differ per style and per direction, and the offsets in `AlignData[0]` differ in sign and form. A helper would hide the per-case geometry the comments explain. A plain rename keeps the review easy and leaves nothing that could change a result.

The temporaries are simpler. `InnerBounds` can return the `RectD` it builds directly. The character-info rebuild can pass the result of `MakeCharacterInfo` straight into `CharacterInfos.Copy`. That second one needs care about ordering. Right now `MakeCharacterInfo` runs before the `CharacterInfos` getter is touched. Inlined, C# evaluates the receiver `CharacterInfos` first and the argument second. If that getter lazily creates `_characterInfos` or has other side effects, the order shifts. `_characterInfos.Clear()` has already run by then, so this is probably harmless, but I'll check the getter before I rely on it.

The same tidy-up is going on in sibling files: needless casts on `Clone()`, a raw handle constant replaced with `HandleTypes.BoundsBottomRight`, and single-use locals inlined. Nothing in this file's public surface changes, so callers need no edits.

Since the goal is zero change in behaviour, tests should pin down the current outputs. For each alignment style and both frame directions, assert the `AlignData` entries for a known width and height. For example, a width of 100 should give a radius of about 47.7 for ArcDown, about 57.7 for ArcUp and about 15.9 for CircleOut. Width 100 with height 20 should give about 38.2 for CircleIn. The start and end angles and direction flags should also match. `Resize` should still return the incoming rectangle untouched when the text is shorter than three characters. `GetTypeAlignSize` should fill `characterBounds` only when the array is long enough, and leave it alone otherwise. Rebuilding character infos should still produce the same collection.